The article-specification report still depends on the old MigraDoc and PdfSharp libraries. The rest of the application's PDF printing is moving to the .NET Core ports of those libraries, and a project cannot sensibly carry both. This report needs to build and run against the same PDF stack as the other printouts. It should keep its A4 portrait layout, its margins and its Unicode text, and keep saving the file to the configured temp folder under the same name.

Today printSpecArt builds a MigraDoc Document with A4 portrait page setup and fills it from a MySqlDataReader. It renders the document with a PdfDocumentRenderer created with unicode set to true and PdfFontEmbedding.Default, then saves it to variable.tmpFolder plus nazFajla. The other print routines are being switched to MigraDocCore and PdfSharpCore, so this file has to follow. Its namespaces change, and the fully qualified Orientation reference has to point at MigraDocCore.DocumentObjectModel. The renderer call loses its embedding argument because the other ported files construct the renderer with only the unicode flag. I keep unicode true so Serbian characters still render.

This file's part of the partial class variable also declares static fields: firma, tRacun, tmpFolder, telefon, pib, fAdresa, fMesto, connStr and fonSizePrn. As part of this migration I am dropping them from here. That only compiles if each is declared exactly once in another part of the class. So I still need to confirm that a declaration exists elsewhere for every one, including the tmpFolder this method uses. Otherwise the references here and across the project break.

There may be image insertions in the unshown part of this method. The other files now pass an ImageSource built with FromFile instead of a path string, so any such call needs a look. Any other PdfSharp or MigraDoc type names still written out in full would also fail to resolve. A test should run printSpecArt over a date range and article and check that it produces a readable A4 PDF in tmpFolder with the expected rows and correct Unicode text.